The static counter that numbers new windows in ViewController is called m_Untitled. The name reads like a flag or a title string, not a count. Give it a name that says it holds the next untitled window number. The "Untitled", "Untitled 2", "Untitled 3" titling must stay exactly as it is.

ViewController keeps a static int, m_Untitled, that starts at 1. When a window is opened, the code tests whether the counter equals 1. If it does, the title is set to plain "Untitled" and the counter is bumped. Otherwise the title is formatted as "Untitled {0}" with the post-incremented value. Because the field is static, all windows share the numbering, as the comment says. The only problem is the name: m_Untitled looks like a boolean or a string. I am renaming it m_UntitledNumber. A comment could explain it instead, but the field is used at every site, so a clearer name helps more.

The rename has to cover the declaration, the equality test, the increment and the format argument, and nothing else changes. The same cleanup renames vague locals in another file (flag becomes inside, where becomes original). I should probably search the project for any other use of m_Untitled. A test should confirm that the first three windows are titled "Untitled", "Untitled 2" and "Untitled 3".